The client-side Liquidaciones class can't reach several things the service already exposes or is about to expose. Screens can't get a period's net totals. They can't fetch a period's charges for printing, filtered by client, client category, boat category or common area, with or without IVA. Gains for owners can't be recorded the way gains for investors already are. These operations should be callable from the client like the rest of the settlement functions.

This class is a thin client wrapper. Every public member just forwards its arguments to `_wcf` and returns the result, as TotalesIVAs, TotalesNetosMultiNave and GrabarGananciasAInversionistas already do. The server-side Liquidaciones class is gaining TotalesNetos and GetLiquidacionImprimir, each run through EjecutaConConexion against SqlServer.Liquidaciones. The owners' gains need their own recording path, and the rework around GrabarGananciasAInversionistas suggests the investor and owner flows are being split apart. None of this is reachable from the client until this class forwards to it.

I'll follow the existing pattern exactly. I'll add a TotalesNetos(periodo) function next to TotalesIVAs, and a GetLiquidacionImprimir that takes periodo, codigoCliente, idCategoriaCliente, idCategoriaEmbarcacion, tomaFoto, idAreaComun and incluirIVA with the same types and order as the server. I'll also add a GrabarGananciasAPropietarios sub that takes periodo, dtDetalle, metodo and idFuncion. It has no dtPagoPorAccion, unlike the investor version, because owners aren't paid per share. Putting logic here would break the wrapper convention, so the filtering and billing stay on the server. The server also gains GetUltimaLiquidacion. I'm not wrapping it here yet and will add it when a screen needs it.

What else has to change is outside this file. The service contract and the generated proxy behind `_wcf` need these operations, and the owner-side server method has to exist. A test should check that each wrapper passes its arguments through in the right order. The parameter lists are long and positional, so swapping idCategoriaCliente and idCategoriaEmbarcacion, which are both Integer, would compile and go unnoticed.